When a distribution calculation unit is selected, the beneficiaries panel only opens for HoldblackAccrual units. It should open for units of the shared distribution base release type, which are the units that carry beneficiaries, and stay collapsed for every other type, including the blank unit.

Today the handler loads the unit's beneficiaries through GetDistributionCalculationBeneficiaryBy and binds them to viewDistReleaseBeneficiary for every unit. It then collapses splitContainerUnid unless DistributionReleaseTypeId equals HoldblackAccrual, cast from DistributionReleaseTypeEnum to BaseReleaseTypeEnum. That is the wrong type. The units that actually have beneficiaries are the shared distribution base ones, so users see an empty panel for HoldblackAccrual and no panel where beneficiaries exist. I will compare directly against the BaseReleaseTypeEnum shared base value converted with To<int>(). This drops the cross-enum cast, which is hard to read and ties the check to a different enum. The comment needs rewording to match.

The binding can stay as it is, since only the visibility condition is wrong. After the fix, HoldblackAccrual units collapse the splitter like every other non-shared type. The blank unit still collapses, as long as its type id never equals the shared value; I should confirm that. The release list form is probably reworked alongside this, but that is separate. A test should select a shared-base unit and expect the splitter open, then select a HoldblackAccrual unit and the blank unit and expect it collapsed.